The covers window is mostly inert. Its buttons for adding games from a titles file or a folder, fetching covers for the selected rows, resetting, deleting covers and exiting do nothing, and the remove button isn't hooked up either. Clicking the disc preview writes two image files into a fixed scratch folder on drive C. The window also ignores the coverswiz language file, shows no counts or missing totals, and doesn't resize its grid and previews. It should work as a usable cover downloader: list games, tick covers already on disk, fetch and delete covers, and show translated text.

Right now the dialog has a remove handler with no Handles clause, so pressing the button never reaches it. The only live handler is Image_disc_Click, which saves the disc preview twice into a hard-coded C:\scratch path. That is a debugging leftover and has to go. Nothing loads the language file, sets the title or fills the header and missing labels. The add, download, reset, delete and exit buttons have no handlers at all. The fix is to wire ButtonRemove.Click and replace the scratch handler with the real behaviour.

For loading, I look for coverswiz.cdb next to the executable, then in languages, then in cdbs. Each line is "id|tooltip|text". The escapes %%, %\, %| and %# need placeholders before I strip the '#' comment and split on '|', or they would break those steps. After splitting, a bare backslash becomes a line break. Ids starting with "strings" set an entry of the strings table if the index is in range, and F-prefixed ids are skipped. Any other id goes through a depth-first, case-sensitive name search. The tooltip is always set, but the control text changes only when a second pipe exists, so a line can carry just a tooltip. A loaded flag keeps a second Load from reading the file again. The title and counts are set after loading so translations apply.

For listing games, a single AddGame routine serves both the titles-file path and the folder path. It records the full ID and its first four characters as keys in game_list, because the remove handler already takes both out. If the prefix is already listed, the game is skipped, which also catches repeated lines. IDs of four characters or fewer are skipped too, since their two keys would collide. Titles lines without '=' are ignored. Folder entries need a bracketed ID such as "Title [ABCD01]", and entries without brackets are ignored. Both paths then rescan the folders through the existing UpdateDir or UpdateDirFallback, which probably live elsewhere in the class and should get a look. I'm making AddTitles Friend so a test can drive it without the file picker.

For downloading, DownloadCovers substitutes {ID} and {CC} into each kind's URL and writes ID.png into the kind's folder, with *base* expanded. Each hit gets one line in the report. A 404 is expected for missing covers, so it is caught on its own and reports nothing. Other failures append strings(2) and the message. Counts go up only if the cell wasn't already ticked, so Mode_All refetches don't double-count. ButtonSelected mirrors the existing ButtonAll_Click over the selected rows only.

Delete gathers files under both the full ID and the four-character name for each ticked kind. If none exist, it shows strings(15). Otherwise it asks once with the kinds, titles and IDs, deletes, lists what it deleted, and rescans. Reset clears the grid, game_list and all counts. UpdateCounts can recount from the grid ticks before filling the title header and the four Label_Miss* labels. The resize handler spreads growth beyond the 900x580 design size: the grid takes the extra width and half the extra height, and the previews split the width and take the rest of the height. F3 forwards to Form1.WhatsNewToggle, and Form1 also needs a menu entry that opens this dialog.

Tests should pin down the following. A titles file with a duplicate prefix and a line without '=' yields exactly two rows. A cover already on disk is ticked. Both game_list keys exist. The header and missing label reflect the counts. Against a local server, one ID fetches and saves its file and reports one line, while a 404 leaves the writer empty and saves nothing.